If anything goes wrong while the personal view panel paints, for example an unparseable display date in month mode or a scan record with no vehicle or driver entry, the panel stops redrawing for the rest of the session. The error may surface once, but after that the drawing area stays stale or blank, even when the user switches view mode or fixes the date. A single failure in one paint should not permanently disable painting. The next paint request should run normally, while the original error still surfaces and is not silently swallowed.

The paint handler for `pn_zf` sets `_painting = true` near the top and clears it only as the last statement of the drawing block. In between it does a lot of work: it walks `_events` to find the last usable event, parses `anzDatum.Text`, builds a new `DriverRoules`, three `PanelSpots` and an `Illustrator`, reads the day-count settings, copies identity fields from `_currentScanData`, and finally calls `Illustrate`. The flag is probably checked earlier in the handler to stop re-entrant painting. I still need to confirm that, but the assignment of `true` right before the body strongly suggests a guard.

Several of those steps can throw. In the month branch, `DateTime.Parse(anzDatum.Text)` runs outside the local try, so an empty or malformed date throws. `_currentScanData.Vehicles[0]` and `Drivers[0]` assume the lists are non-empty. `Illustrate` itself does a lot of drawing. When any of these throws, control leaves before `_painting = false`, so the flag stays set. If the guard works as I expect, every later paint returns immediately and the panel never redraws. That matches the reported symptom.

The smallest correct fix is to wrap everything after `_painting = true` in a try, and to move the reset into a finally block. I don't want a catch here. Swallowing the exception would hide real data problems, and the task says the error should still surface. I also considered resetting the flag at the start of each paint, but that would defeat the re-entrancy guard. Adding local try/catch around each risky call would be piecemeal and easy to miss for new code paths. A finally covers every exit, including early ones added later. The body keeps its logic exactly and only moves one level deeper. That includes the quirk where the month test's else branch overrides the week count, which I am leaving alone here.

Edge cases need a look. The graphics object comes from `e.Graphics`, or otherwise from `pn_zf.CreateGraphics()`, and the try has to start before that so a failure there is also covered. `_viewModePrevious` is assigned early inside the rebuild block. After an exception partway through, the next paint skips the rebuild and goes straight to `Illustrate` with whatever `_illustrator` exists. That is existing behaviour that callers reset by setting `_viewModePrevious` to New, and I am not changing it now. `Cursor.Current = Cursors.Default` stays after the try/finally. I'm keeping the scope to the painting flag.

No other file needs to change. The flag is private state of this form. Handlers that invalidate the panel should behave the same, except that after an error they now get a real repaint.

A test should force a paint to throw, for instance by setting the day-count setting to month mode with an empty `anzDatum`, or by supplying scan data of driver-card type with an empty `Drivers` list. It should then assert that the exception propagates, that `_painting` is false afterwards, and that a second paint with valid data actually reaches `Illustrate` and updates `_cAnfangA` and `_cEndeA`. A normal successful paint should also still leave the flag false and produce the same output as before.